In the Player wall-grab and front-hit checks, the local holding the last collider's bounds has the cryptic name "bNds", which is hard to read. It should get a descriptive name that fits the naming cleanup going on elsewhere, so the contact logic is easier to follow and maintain. Behaviour must not change.

In the wall-grab block, once tCol_wallGrab.GetValidContact() reports a hit, the code reads the bounds of tCol_wallGrab.GetLastCollider() into a local called bNds. It passes that to GetContactPoint with GetPosition() to set WallGrabHitContactPoint. It then sets b_wallSide by checking whether the player's x is less than bNds.center.x. The front-hit block does the same with tCol_frontHit to set FrontHitContactPoint. The name bNds says nothing about where the value comes from, so I'm renaming it to colliderBounds in both places.

This is only a rename. Each local is scoped to its own if-block, so using the same name twice causes no clash. The comparison and the arguments stay exactly as they are. I'm not pulling the two blocks into a shared helper here, because the wall case also sets b_wallSide and the goal is readability with no change in behaviour. Nothing else references these locals. A test only needs to confirm that contact points and b_wallSide come out the same for a hit on the left and a hit on the right.